Application startup is inconsistent with the single-instance helper. OnStartup checks for a "continue in new instance" result that the helper's own result type does not define. The first instance should carry on starting up only when the single-instance check says to, and there should be a single, clearly placed definition of that result type.

Right now the SingleInstance helper file also declares a StartupResult enum with four members: ContinueStartup, FirstInstanceActivated, FailedActivateFirstInstance and BreakStartup. OnStartup compares the value returned by _SingleInstance.Startup(e.Args) against StartupResult.ContinueInNewInstance, which is not one of those members. So the app either fails to build or resolves StartupResult to some other definition somewhere in the project. I still need to check which, and remove any duplicate. I'm taking the enum out of the helper file so it lives in one place of its own, and changing OnStartup to test against ContinueStartup.

I could add a ContinueInNewInstance member to match the caller instead. That would leave two names for the same meaning, so I'd rather fix the caller. Wherever the enum ends up, its namespace has to be visible both to OnStartup in RalveZa.UI and to SingleInstance. Any other code that names ContinueInNewInstance, or relies on the enum sitting in RalveZa.UI.Helpers, also needs a look. A test should pin down two things. When Startup returns ContinueStartup, logging is configured and startup goes on. The other three values should stop the startup path.